Strangers freed in the tower never appear in the tavern's end screen. The test village's barkeeper is built with no seats for them, so after drinking with him the player sits only with Alva, Hubert and Sobu. A freed stranger should sit at the table with the player, like the named companions do, so that the end screen reflects the whole run.

Today the village setup gives the barkeeper an empty m_randoPositions array, and the comment says outright that no rando seats are placed. Barkeeper.SpawnRandos therefore has nowhere to put the strangers recorded in VillageData.RandoData. Filling the array alone would not be enough: the barkeeper also needs a prefab to spawn and an animator that has the sit-down, drunk and standing states that the seats ask for. That is a fair amount of rando-specific setup, so I will keep it next to the rando prefab in Prefabs.Townsfolk.cs. Here I only call it with the end-screen room and update the comment.

I will make three seats, one for each RandoTavernSpot animation state. The spawned rando has to lose his PickupCheck. Otherwise he would look for the character that the barkeeper takes away, and that could probably throw. The animator also needs the Blend float parameter. A test should add one RandoData, drink with the barkeeper, and assert three things: exactly one seat holds a CompanionRandomizer, its animator plays rC_sitDown, and nothing throws. The existing test that frees no stranger must still pass.